The app has no way to show players our other games, so we get no cross-traffic between titles. Add cross-promotion, starting with icon placements that link to each promoted game's store page and record where the promotion was shown. It should be available from startup, like the other app-wide services.

Right now App's startup attaches its app-wide services as components on its own GameObject. That includes AnalysticManager and the UIMenuMusic player, which is loaded with data from Resources. After that it generates a UserId if none is saved. No promotion service exists yet. The plan is a new TelneDor.Services.Promotion namespace. It has a Crosspromotion component and two enums. CrosspromotionResType describes the art a promoted item carries, for now only Icon. CrosspromotionType says where a promotion was shown and is sent as utm_medium on the store link, also only Icon for now.

I'll wire it in the same way as the others: add Crosspromotion with AddComponent right after the menu music setup, and add the using. That keeps it alive with App. I won't build a separate bootstrap for it. It goes in before the UserId block, so it probably shouldn't depend on UserId in Awake. A test should check that App ends up with exactly one Crosspromotion component and that the links it builds carry the expected utm_medium.